Several helpers in Commons.Utils carry local variable names that hide what they hold or are simply misspelled: isFolderAllFile2 in the recursive file search, tempValue and tempValue1 for the parsed "O" program number, isdSuccess in the PDF save helper, and methed in the HTTP API helper. Anyone reading or changing these methods has to work out what each one means. I want them renamed so the code reads on its own, with no change at all to what any of these methods return, throw or log.

GetFileInfoContainChildren walks an array of directories. For each one it copies the isFolderAllFile parameter into isFolderAllFile2. If that copy is false and fileName is non-empty, it sets it to whether dir.Name contains fileName. It then uses the flag to choose between filtering files by "*" + fileName + "*" and taking the directory's files unfiltered, and it passes the flag down to the recursive call for subdirectories. The "2" suffix says nothing. What the variable actually means is "every file in this directory counts", so isDirAllFile fits it. I keep the separate local and do not reassign the parameter. The loop resets the flag from isFolderAllFile on every iteration, so a sibling directory whose name matched must not leak its true value into the next sibling. Reusing the parameter would change that behaviour.

The two name-normalising methods each parse the text after a leading "O" with int.TryParse. The first writes the parsed value back as ncFile, so "O0012" becomes "12", and "O" followed by non-digits stays as it is. The second only uses the success of the parse to drop the five-character header and the whitespace after it. In both methods the out value is the program number, so programNumber is the honest name. I could discard the out value in the second method, but giving it the same name in both keeps them visibly parallel. The two are separate method scopes, so the shared name cannot collide. I still need to check that neither method already has a programNumber local.

The same cleanup goes into the sibling helpers: isdSuccess becomes isSuccess in SaveAsPDF, and methed becomes method in KNDApi. I need to update every use of methed there, including the four branch comparisons and the string concatenation in the thrown exception, so the error text stays identical. The other changed files should get the same careful search for stray uses.

This is a pure rename, so tests should pin the current behaviour rather than anything new. A directory whose name contains fileName contributes all its files and passes that down to its children. "O0012" normalises to "12", and an "O" with non-digits is left unchanged. A leading "O" plus four digits is stripped from the contents along with the whitespace after it. An unsupported HTTP method still throws with the same message.